In the format-validation handler of the SnapAddy field dialog, the local variable that holds the message box icon is named `ic`. The name says little to anyone reading the method. Please give it a descriptive name so the code is easier to follow. The dialog's behaviour and its messages must stay exactly as they are.

The handler checks the notes format through `ValidateColumns` and through a count of '>' against '<' in `meNotes.Text`. It builds a German message in a `StringBuilder` and shows it with `XtraMessageBox`. The icon starts as `SystemIcons.Information`. It switches to `SystemIcons.Warning` when either check fails, and it is then assigned to `args.Icon`. The local holding it is called `ic`. That abbreviation is cryptic, and it sits next to other short names such as `sb`. I want to rename it to `icon`, since that states plainly what it holds.

This is only a rename within one method. The declaration, the reassignment in the failure branch, and the assignment to `args.Icon` all have to change together. Nothing else should need touching, because the variable is local. I should check that no other `icon` already exists in that scope, since a clash would break the build. I do not expect to add a test. The existing behaviour is unchanged: Information on success, Warning on failure, and the same message text.